The shared libraries this view model depends on (data access, WelnoTec models, logging dependency services, device communicator requests, exception handling) have moved under the Honeywell.EVVOTRO.Tools namespace. The file still refers to the old namespaces, so it no longer builds. It needs to compile against the relocated libraries with no change in behaviour.

The file currently imports DataAccess, WelnoTec.Model, TalsaVik.DependencyServices, DeviceCommunicator.Request and Zenrerio.Hydra.ExceptionHandling. Those now live at Honeywell.EVVOTRO.Tools.DataAccess, .WelnoTec.Model, .Logger.DependencyServices, .DeviceCommunicator.Request and .ExceptionHandling. I'm pointing each import at its new namespace, the same way the other view models are being migrated. I'm also dropping imports this file probably no longer needs or that may not exist after the move: DeviceCommunicator.IODevice, DeviceCommunicator.Algorithms, HydraCrossPlatform.Models, WelnoTec.Utils and HydraCrossPlatform.ViewModels.FireTrace.

Before removing those I still have to confirm nothing in the body uses a type from them. I also need to check for fully qualified references to the old namespaces. The sibling files spell out Zenrerio.Hydra.ExceptionHandling.Error in callbacks and call DeviceCommunicator.DeviceCommunicator.DeviceCommInstance directly, and this file may do the same. If this class overrides OnPageAppeared or uses DataPersistence.PersistenceInstance, it probably needs the same override keyword and HydraPersistenceInstance change the others get. A clean build is the real test, with a quick smoke check that the page still loads.